XA error reporting is unusable in the driver today. Loading javax.transaction.xa.XAException throws ClassNotFoundException from its static initializer, and both of its constructors throw NoSuchMethodError. Any code that raises or catches an XA error therefore fails. We need a working exception that carries the XA error code and the standard XA code values, so that XA resources can report failures the normal Java way.

At present XAException is a plain class with no base type. Its static constructor throws ClassNotFoundException, so the type can never be initialized. Even without that, both the int and the no-arg constructors throw NoSuchMethodError, so no instance can exist. A fix inside the constructors alone would be useless while the static initializer still throws, and the type also has to be throwable. So I am making it derive from java.lang.Exception and dropping the static constructor entirely. The int constructor stores its argument in a public errorCode field, matching the Java API where callers read errorCode directly.

Callers compare errorCode against named values, so I am adding the standard constants: XA_OK, XA_RDONLY and the XAER_* set from XAER_ASYNC at -2 through XAER_OUTSIDE at -9. Using const keeps them usable in switch labels. I am also adding a message constructor that passes the text to the base type. The no-arg constructor leaves errorCode at 0, which equals XA_OK. That matches Java's default, but it is worth knowing. A test should check three things: that the type loads, that new XAException(XAER_NOTA) is catchable as java.lang.Exception with errorCode equal to -4, and that the message constructor keeps its text.